Two tests isolate themselves by copying a whole database to a temporary file and pointing the global path table at the copy. They then reset every global afterwards. That is heavy, it leaves temp database files behind, and it swaps shared paths out from under anything else that reads them. The tests should run against the normal databases and clean up only the rows they create.

Right now J44ACoefficientEditedInARateFileIsAppliedToTheProject copies the file at Common.strDBPath[13] into a GUID-named .db in the temp directory. J46AMaterialIsLinkedToItselfAsItsMainMaterial does the same for strDBPath[21] with a .crdb file. Each test rewrites the path slot to its copy, and each finally block calls Program.m_mthSetGlobals(StartTests.Bin) to restore the paths. Nothing ever deletes the temp copies, and the whole file is duplicated just so the test can make a few row changes. Restoring every global from the finally block is also broader than these tests need.

I'll drop the copy and the path swap and let the tests use the real databases. Each finally will undo only what the test writes. For slot 13 that is deleting from cost_fl_xs where tblmc is '套价表'. For slot 21 that is clearing tblgroupwarelist. Both go through Common.m_lngEditDataBySQL. I still need to confirm those are the only tables the forms touch during these tests. I also need to check that the real databases hold no rows under those keys beforehand, because the cleanup deletes all of them, not just the test's own rows. J46 still calls m_mthSetGlobals at the start, so it begins from known paths. The assertions stay as they are.